When a user clicks one of our Windows toast notifications, the app receives the activation but nothing downstream gets to learn what the toast carried. This holds both when the app is already running and when the click is what launches it. Features that react to a notification click need its arguments in both cases, delivered on the main thread, so the click can lead to the right screen or action.

Today WindowsActivatedEventServiceImpl builds an activationStream from app lifecycle activations. When the process was started by an activation, it prepends the initial event with StartWith, then maps the stream to protocol and launch events. A toast click that starts the app comes in there with AppNotificationActivatedEventArgs as its Data, but nothing pulls out its Arguments. A click while the app is already running does not come through lifecycle activation at all. It comes through the INotificationRegistrationManager's NotificationArgsStream, which this service takes in its constructor but does not expose as argument data. I plan to add a NotificationActivationStream to IAppActivatedEventService that merges both sources. From the activation stream I use SelectNotNull on a cast to AppNotificationActivatedEventArgs, so other activation kinds drop out. I turn the arguments into immutable dictionaries so later changes to the source cannot leak through, and I observe on schedulerProvider.Main.

Putting this merge in the service, rather than making each consumer subscribe to the registration manager, keeps the "launched versus running" split in one place. Because the activation side reuses activationStream, it also gets the StartWith replay of the cold-start event. Other implementations of the interface will probably need this member too. Tests should pin three things: a launch toast is emitted once with its arguments, a running-app toast from the manager is emitted, and non-notification activations produce nothing on this stream.